The test helpers cannot yet drive the list picker the way a user does. There is no way from a test to type into the filter bar over one of the grid's columns or to double-click a row of its grid. Also, the helper that waits for a form to open can catch a form of the same type that was already open before the wait began. An example is the request dialog still sitting under a list picker it opened. We need list tests that filter, pick a row and return the right record, including a lookup opened from inside another dialog.

Right now `QuandoAbrir` starts a 50 ms timer. On each tick it takes the first visible open form of type T, optionally matching `sTipo` by type name. When it finds one, it stops the timer and runs the action. That works only while no form of that type is already showing. Sometimes I nest waits: inside the action for the request dialog, I wait for the list picker and then click a lookup button. If I ever wait for a type that is already open, the tick matches the old form straight away. I want to snapshot `Application.OpenForms.OfType(Of T)` into a list when the wait is set up, and skip any form already in that snapshot. Then only a window opened after the call counts. I prefer this to looking for the newest form by order, because it states the intent directly.

For driving the picker, I add `DuploClique`. It finds the first `DataGridView` among the grid control's children and invokes its protected `OnCellDoubleClick` through reflection, with column 0 and the given zero-based row. This fires the same handler the user's double-click would, without synthesising mouse input. I also add `Filtra`. It looks up the TextBox named "filter_" plus the column name anywhere under the grid, sets its text, and returns the inner grid's row count so the test can assert how many rows the filter left.

Both helpers assume the grid hosts exactly that inner `DataGridView` and those named filter boxes. If either is missing, `First()` or the `(0)` index throws, which is acceptable in tests.

The tests should pin down four things:
- Filtering "MA" leaves one row.
- Clearing the filter and double-clicking row 1 returns K2/Beta.
- Closing the picker makes `Bancos` return empty.
- The lookup button inside `FrmMapaPedidos` fills its text box.